Every time an editor grid in the Flood Workbench editor refreshes its data, the selected row jumps back to the first row. Users then edit or pick files for the wrong row. The row that was current before a refresh should stay current. The file dialogs opened from these grids should also be released once they close.

In SetDataCore the topography Cartesian grid panel rebinds bsForTopoCartesianGrid by assigning a new BindingCollection<CartesianGridPfs> built over Pfs. Replacing DataSource on a BindingSource probably resets its Position to 0. So any refresh moves the current row to the top, and ResetSelectedCell then works from that row. The sibling panels (dikes, buildings, cross sections, flexible mesh, river results and others) have the same pattern. I'll save Position before the assignment and restore it right after, before ResetSelectedCell. That keeps the fresh-collection approach, which these panels depend on to pick up added or removed rows and to re-fire RowsAdded. Keeping the same collection and only resetting bindings would work against those comments. I need to look at the edge case where rows were removed and the saved index is past the end. BindingSource probably clamps an out-of-range Position, but I'll confirm. A test should set a non-zero position, call SetData, and assert the position is unchanged.

While I'm in these cell-click handlers, I'll put SelectDfsFileDialog and OpenFileDialog in using declarations so they are disposed after use. That needs C# 8, so the project's language version needs a check.